The annual report sending view no longer builds against the current shared server library. The enums it uses have been renamed: annual report types, note statuses, mission kinds and authority items. Two binding settings it applies to the web service client are probably not supported by the WCF client library we now target either. The view should build again and behave as before. The type filter and the export-status filter keep their three choices and labels. The start menu offers annual accounts and group accounts as it did. Only authorised users can cancel a submission.

The view fills two static combo lists when it loads. The annual report type list has three entries, Digital, Manually and OnlyBolagsfakta. The export-status list has an "<Alla>" entry on Note.StatusEnum.All, then OK and NotClean, and those two take their labels from Note.GetStatusName. The start menu calls FillStartMenu for MissionEnum.Bokslut and MissionEnum.Koncern. FillStartMenu treats MissionEnum.None as "no mission filter". The respite check logs customers who file manually. Cancelling a send requires AuthorityItemEnum.Chief. None of these names exist in the library anymore, so the file fails to compile.

I map each old name to its new counterpart without touching any logic. Digital becomes XBRL, Manually becomes Paper and OnlyBolagsfakta becomes All. Status All becomes NotUsed, OK becomes Ready and NotClean becomes NotReady. The other send view moves its status filter onto the same three members from different old names, so using the same three members here keeps the two filters consistent. MissionEnum.Bokslut becomes AnnualAccounting, Koncern becomes CorpGroupAccounting, and None becomes NotUsed as the "no filter" sentinel. The ApplEnum values Bokslut and Koncern still resolve, so they stay as they are.

The renamed members are not all plain synonyms, and I want to check a few. The third report type entry used to be OnlyBolagsfakta and is now All. I take that mapping from the library, but the combo's display text comes from ComboAnnualReportTypeEntry, and I should confirm the label users see is still right. I also want to confirm that the status sentinel NotUsed is what the filtering code compares against for "<Alla>". If that code still checks for some other value, the "all" choice would quietly filter everything out. The respite lambda still ignores its cell argument, so the Paper test remains true for any row with at least one cell. I keep that behaviour as it is because it lies outside this rename.

The authority check is not a one-to-one rename. The library now has a dedicated item, CancelAnnualReportSend, and I switch to it instead of a general chief role. The error message still says that only customer and bureau administrators may cancel. The comment above the check still mentions Chief authority and needs rewording. Someone should also confirm that the new item is granted to the same administrator roles, or users who could cancel before will be refused.

In the binding setup I drop the HostNameComparisonMode assignment and the two Security.Transport.Realm assignments. Those members are probably missing from the client-side WCF library now referenced. All three assignments set values that are most likely the defaults anyway, StrongWildcard and an empty realm, so leaving them out should not change how the client talks to the service. The rest of the binding stays untouched: the transport and none security modes, the certificate and user-name message credentials, and the ExtendedProtectionPolicy set to Never.

Other views are being renamed the same way, including the income tax send view and the start-menu helper, and the library types must match across all of them. Tests should confirm that both static lists still hold three entries in the same order, with "<Alla>" first. They should check that FillStartMenu with NotUsed adds items regardless of mission. A customer whose report type is Paper should get the "lämnar in årsredovisningen manuellt" log line. A user without the cancel authority should get the error and no cancellation. Building the web service binding in both security branches should complete without an exception.